When Evoware reports FACTS_CarrierHasBeenMoved, the reply echoes the macro parameter encoded more than once. A value such as "a§21§3" should come back exactly as sent, alongside Result 1, so the caller can match the reply to its request.

The FACTS_CarrierHasBeenMoved handler answers with a FACTS_CarrierHasBeenMovedResult that carries a Result and echoes the Parameter. The name of the test I am adding says the parameter must be encoded once, so the likely cause is that the parameter gets escaped twice: once when it is placed in the result and again when the reply is serialised. A value containing § then comes back altered. The exact path still needs a look. I prefer to find and drop the extra encoding step rather than decode the value again on the way out, because decoding would hide the problem and could mangle text that really does contain escapes.

The test runs a full round trip through Ask. The request has a Source grid of 1, a Destination grid of 2, the macro Mix and the parameter "a§21§3". The test asserts that the reply contains Result 1 and the parameter unchanged.